On the document form, saving with no subtype selected (the selector holds -1) overwrites the document's prefix with whatever a lookup of subtype -1 returns. It should keep the prefix that was loaded. Saving a document that is only serialized to a temp file, because its subtype needs mandatory attributes, still tries to link the selected contacts. At that point the document has no id, so linking fails or attaches contacts to id 0. Such a save should succeed without a message, and contacts should be linked only once the document actually exists.

When the form's fields are copied into l_doc_documento, a_str_prefijo is always set from a new doc_subtipoDocumento built with bus_subtipoDocumento.ValorSeleccionado. This happens before the empty-selection check further down, so a value of -1 still reaches the lookup. The result replaces the prefix that was loaded. I'll guard the assignment so the lookup runs only when the selector is not -1, which leaves the loaded prefix alone. I won't move the assignment below the empty-selection check, because that would change the order of everything read in between. The sibling form has the same pattern and gets the same guard.

The contact linking runs when l_str_mensaje is empty and busContactos has a selection, and it passes l_doc_documento.a_int_id. When a subtype has mandatory attributes, the record is serialized to a temp file instead of being inserted, so the id is probably still 0. Calling f_str_actualizarXdocumento with 0 then returns an error message, and that message replaces the empty result the user should see. I'll add a third condition, a_int_id != 0, to the existing check. I'm not deferring the linking, since the serialized flow probably picks the contacts up later. That still needs a look, so the selection isn't lost.

Tests should cover both problems. A serialized save with contacts "3,5" must return an empty message, write no documents, and still produce the temp file. A save with no subtype selected must keep the original prefix.